The dev ball spawner misbehaves after a reset and during long runs. Pressing R clears the balls, but the spawner then stays empty instead of filling up again. The flipper copies made for each ball are never removed, and the layer counter moves on even when no flipper copy is made. Spawned balls and their flippers should stay paired by layer and go away together, so the tool stays usable over time.

In SpawnMomos the reset branch destroys every object in momos but leaves the list as it was. Its entries become destroyed references, so any check against maxNrMomos probably still sees it as full and never spawns again. The flipper copies are built inside the spawn block, but nothing keeps a reference to them, so reset cannot remove them. The layerNbr++ sits outside the block that builds and layers the flipper copy, so the counter can move on when no copy is made. I will keep a flippers list beside momos. I will move the increment inside the flipper block so each ball and its flipper share one layer. On reset I will clear both lists and destroy the flippers. Clearing the lists is better than skipping null entries on each count. The branch that drops a ball once the count is over maxNrMomos still needs a look: it should destroy that ball's flipper copy along with it.

For the tests, the reset case should release R, run for a while and check that a fresh ball appears. For layers, I will set maxNrMomos to 1 and run long enough for a second spawn. Then the first ball and its flipper copy should both be gone, and the new ball and new flipper should both be on layer 13.